Several test classes each carry their own copy of the same plumbing: the temp output folder path, wiping it before a test, typing a folder into the output box and leaving it, starting a conversion and waiting for it to finish, and asking ffprobe about a result. The copies have already drifted apart, for example in timeouts and in how the file path is quoted. I want one shared version of these helpers that every conversion test uses. That way a fix or a tweak happens in one place, and new tests can be written without copying the boilerplate again.

Right now ConvertTests keeps a readonly `output` field pointing at "fvta-out" under the temp path. Its constructor deletes that folder recursively after `Reset()`. The class also defines an instance `SetOutputFolder` that writes into `textBoxOutputFolder`, sets its `Tag` to true and calls `textBoxOutputFolder_Leave`. It has a static `Convert` that clicks `buttonStart_Click`, pumps until the `FormProgress` reaches `ProgressDisplayMode.Completed` within 120 and returns the form, and a static `Probe` that runs ffprobe with `-show_entries` and `-of csv=p=0`. NameAndTagsTests has the same field and constructor, and a `ConvertAll` that matches `Convert` except that it returns nothing. It also has an identical `Probe` and a `StartWithOutput` that inlines the text-box steps. The preset test does the same work inline, but it waits only 60 and calls ffprobe with an unquoted path.

I plan to lift all of this into the static harness that the tests already import with `using static`. That harness gets a public static `Output`, `ClearOutput()`, `SetOutputFolder(Main, string)`, `Convert(Main)` returning the progress form, and `Probe`. The ConvertTests and NameAndTagsTests constructors then call `ClearOutput()`, and every `output` reference becomes `Output`. The preset test uses the same calls.

Why a shared static harness and not a base class? The tests already reach `Start`, `Field`, `Click`, `PumpUntil`, `Media` and `Run` through that harness, so a test base class would mean a second way to share code. I keep `SetOutputFolder` taking a folder argument rather than always using `Output`. ConvertTests needs to feed it `@"relative\folder"` to check that a relative path is rejected and the stored folder stays in the box. `Convert` returns the progress form so that ConvertTests can still read its lines. NameAndTagsTests just ignores the return value. Because `StartWithOutput` was only ever called with the same folder, it can drop its folder parameter and use `SetOutputFolder(main, Output)`.

A few details need care. The harness probably does not import `DVDVideoSoft.DialogForms`, so I'll fully qualify `FormProgress` and `ProgressDisplayMode` there and use `Xunit.Assert` explicitly rather than pull new usings into it. The preset test file then no longer needs its `DVDVideoSoft.DialogForms` using, so I'll drop it. ConvertTests keeps `Lines(FormProgress)` and `SelectCategory`, which are specific to it, so it still needs `FormProgress` in scope. The preset test's wait goes from 60 to the shared 120, which only makes it more tolerant. Its ffprobe call now goes through `Probe` with the selector `stream=width,height -select_streams v`, and the path gets quoted, which is harmless for this temp path.

Every class already used the same "fvta-out" folder, so sharing one static `Output` changes nothing about how tests could collide. I'll still check how the test collections are configured for parallel runs, because a shared folder that gets wiped in constructors depends on that.

The assertions themselves stay as they are, and they are what pins the refactor down. ConvertTests still checks that the registry's `LastOutputFolder` equals `Output`. It still probes each converted file for format, codec and size, checks that a cancelled long clip leaves no `long.mp4`, and checks that a vanished input is reported as a failure. NameAndTagsTests still checks the name-format output and the tags written to the mp3, and the preset test checks "320,180". If all of these pass unchanged against the shared helpers, the consolidation preserved their behaviour.